The host's screen dump shows labels, fields and buttons, but not the current sound volume or which sprite a UI element displays. Because of that, tests cannot check state like whether the sound button switched to its "off" picture or muted the audio. Please include both in the dump.

Right now GameHost.Show prints the scene name, then goes through every active object from Engine.AllObjects and writes a line for each UILabel with text, each UIInput and each button. Two kinds of state never appear in that text: the global AudioListener.volume, and the spriteName of a UISprite. The sound button toggles both of these. It swaps its Background sprite between SoundOn and SoundOff, and it mutes the listener. So tests can only reach that state by grabbing objects directly.

I'll add one line near the top with the volume, formatted with CultureInfo.InvariantCulture so a decimal comma locale can't change the text. I'll also add a per-object "sprite name: spriteName" line, following the same pattern as labels and skipping empty names so bare sprites don't clutter the output. CultureInfo probably needs its using directive checked. A test should click ButtonSound and assert that the screen contains "sprite Background: SoundOff" and that the volume is 0.